Nothing currently checks what a shark does when the mermaid has been bitten by it, has hit it back, and then backs off to a distance that is still inside its detection sphere. The wanted behaviour is that the shark goes back to wandering and the enemy health bar hides. A regression test should pin this down so it stays true.

Only a test is needed. Using the existing helpers, I face the shark with FaceTheShark and wait until Hud.playerHealthPanel.alpha reaches 1, which shows she has been bitten. I then call getHit(1) on its SharkController and confirm the enemy panel is visible at alpha 1. Next I place her 45 units away on z, facing 180, and run for two seconds. The comment treats 45 as inside the detection sphere, but I should check the shark's detection radius to be sure.

I assert three things. The shark has moved more than 3 units from its original spot, so it is wandering and not sitting still. Hud.enemyHealthPanel.alpha is 0. Variables.isEnemyHealthBarShowing is false. Checking both the alpha and the flag catches the case where one is reset and the other is not. Play.NoErrors ends the test, as the neighbouring tests do.